In the U_MKA_392 service, the code that pulls document-register entries out of the incoming request still uses names that talk about "rules". The namespace field, the wrapping method and its parameter all say rule, but the XPath selects `/ns1:documentRegister` and the namespace URI is the DocumentRegister one. Anyone reading or debugging this service is misled about what it handles. The names should describe document registers, and behaviour must stay exactly the same. The same kind of naming cleanup is happening in several other services.

Right now `GetOdopmRequestDocuments` registers the prefix `ns1` against `_ruleNamespace`, which holds the DocumentRegister v1.0 URI. It parses `request.Content`, selects `/ns1:documentRegister` elements and passes each one to `WrapRuleList`. Inside that method, the parameter `rule` drives three local lambdas. `getChildren` returns child elements, `hasChild` checks for a non-empty value, and `getChild` throws an ArgumentException with the text "не задан в реестре" when a tag is missing. Every use qualifies tag names with `_ruleNamespace`. The "rule" naming looks like a leftover from code this service was copied from. Nothing in this file is about rules. Even the `OdopmRequestDocumentElementName` and the error message speak of a register.

I'll rename the field to `_documentRegisterNamespace`, the method to `WrapDocumentRegister` and the parameter to `documentRegister`, and update every reference in the XPath setup and the lambdas. I considered a shorter generic name like `ns`, which some sibling services use. I'm choosing domain-specific names because the other cleanups in this batch also move toward names that say what the value is, such as `requestDocument` and `updateDateTime`. The field and method are private, so nothing outside the class should reference them. Probably only this file needs to change, though a quick search for `WrapRuleList` and `_ruleNamespace` is worth doing.

The namespace URI value, the XPath string, the element name and the exception message all stay as they are, so nothing observable changes. A test should pin that down. It should feed a sample documentRegister payload and check that the produced XDocuments are identical. It should also confirm that a missing required tag still throws the same ArgumentException text.